The UI tests cover only the happy paths. Nothing checks what happens when a serial port cannot be opened, or when a timeout over 65535 is entered before writing. Both should show an error box and leave the device and the form unchanged. We want tests that pin this down.

The form tests drive the app through a Harness against a socat-backed virtual port. They check connect, disconnect, read and write, but none goes through an error path. Those paths show a modal box titled "Error", and a plain Click would block on it, so I need a harness helper. It queues a BeginInvoke before the click. The queued action runs inside the box's modal loop, finds the open form titled "Error" and closes it, then reports whether a box was seen. Dispose uses the same helper. Otherwise a test that fails with the port closed while the button still reads "Disconnect" would hang there.

With that helper I can add two tests. The first sets cbxComName to "/dev/nosuch" and expects an error box. The button should still read "Connect Device", and btnRead, btnWrite, btnReadVersion and btnReset should all stay disabled. The second connects, puts 70000 in tbxM1Timeout and clicks Write. It expects an error box, and Status should still equal Identity, which shows nothing was sent. A separate test checks that opening the drop-down rebuilds the port list from AppUart.GetUartNames().